The credit note listing criteria still build their filters with the old FilterControlType names: Agent, DateRange and DocNoRange. Its cancelled-document default is also the old CancelledDocumentOption.ExcludeCancelledDocument. The sibling sales criteria (sales order, consignment, quotation) are moving to one shared naming for filter control types and the cancelled option. Credit note needs to match them so every report criteria class uses the same vocabulary. Its filters should keep their aliases and columns, and by default it should still list only uncancelled documents.

Right now CreditNoteReportingCommonCriteria binds myAgentFilter to FilterControlType.Agent, myDateFilter to DateRange and myDocumentNoFilter to DocNoRange, all under the "CN" alias. myIsPrintCancelled defaults to ExcludeCancelledDocument. The debtor, currency and location filters already use Debtor, Currency and Location, which fit the unified naming. Consignment and quotation each used their own spelling for the same controls, such as SalesAgentControl, SalesAgentLookupEdit and DateTimeRangePicker. The shared enums are being consolidated around SalesAgent, Date, a document-specific control per module, and CancelledDocumentOption.UnCancelled. The old credit note names probably stop existing, so this file has to follow.

I map Agent to SalesAgent and DateRange to Date. For the document number, the pattern elsewhere is one control per document type: SalesOrder for sales orders, Consignment for consignments. So credit note gets FilterControlType.CreditNote rather than a generic range value. The cancelled default becomes UnCancelled, keeping the "exclude cancelled" meaning. I leave the "CN" alias and the column names alone, because the doc comment warns that renaming an alias breaks the query.

Other places in the credit note module may still refer to the old enum names or to the old "nothing selected" string ids. Sales order and consignment renamed theirs, but I haven't checked this module's description-building code, so that needs a look. A test should confirm three things. A fresh criteria object reports UnCancelled. The document number filter opens the credit note lookup. The filters still produce conditions against the "CN" columns.